ShareButton and several other UI views (InteractiveButton, TileBackButtonView, BlockSelectorView) each carry their own copy of the same show/hide logic, instant and animated through a UIAppearance. Keeping the copies in step is error-prone. The behaviour should live in one shared place, and every view should keep working exactly as it does now.

ShareButton is a MonoBehaviour with a serialized `_appearance` UIAppearance. `SetActive` toggles the GameObject, and `SetActiveAnimated` calls `SetActive` and then `_appearance.Show(isActive)`. The same field and the same two methods appear word for word in InteractiveButton, TileBackButtonView and BlockSelectorView. I will move them into an abstract MonoBehaviour base, AnimatedView, in the shared engine namespace, and have ShareButton derive from it. The base's public methods still satisfy IShareTileButton implicitly, so callers keep compiling. I prefer this to a helper component on each prefab because a helper would mean rewiring scenes. A base class keeps the field on the same object.

The risk is serialization. The field keeps the name `_appearance` and stays a private serialized field, now on the base class. Unity should probably keep the existing prefab references, but I still need to check the ShareButton prefabs in the inspector. The IAnimatedView interface that the base implements also needs a look to confirm its members match. A test should confirm that `SetActiveAnimated(true)` activates the object and calls `Show(true)` on the assigned appearance, and that `false` does the reverse.